When exporting to a VMware ESXi host we can't tell much about an existing virtual machine. The summary shows whether it is powered on, but not whether it is suspended, and not how much datastore space its files take. Disks we add to an exported machine are always thin-provisioned, even where the whole size should be reserved up front. We need the summary to report a suspended state and the machine's total size on its datastores. We also need to see the machine's usage per datastore, so that free-space checks and disk placement can work from real numbers.

Today the summary builder sets only IsPoweredOn, by comparing runtime.powerState to "poweredOn". A suspended machine therefore looks the same as a powered-off one. Nothing reads the machine's "storage" property, so we have no size information at all. AddDisk always builds a backing with thinProvisioned = true. The new datastore selector and the free-space checks it mentions need to know how much each machine occupies, and they need to be able to ask for thick disks.

I'll add GetStorageInfo, which reads Property("storage") as a VirtualMachineStorageInfo. If the property or its perDatastoreUsage is null, it returns an empty EsxStorageInfo rather than throwing, because older or restricted hosts may not report it. For each non-null entry, I add committed and uncommitted, each clamped at zero, and record the result along with the datastore reference's Value, or null if there is no reference. The summary then sets IsPaused when powerState is "suspended" and Size to the sum of those per-datastore figures. I sum through decimal so that adding several ulongs can't wrap silently. I'm exposing the per-datastore list, and not only the total, because placement decisions are made per datastore.

For provisioning, I'll add an AddDisk overload that takes a thinProvisioned flag. The existing signature forwards true, so current callers keep the same behaviour. Both signatures go on the interface.

Tests should cover these cases:
- A suspended power state yields IsPaused and not IsPoweredOn.
- A missing storage property gives an empty list and Size 0.
- Negative committed or uncommitted values are clamped.
- A null datastore reference gives a null DatastoreId.
- Size equals the sum across datastores.
- The thick overload produces thinProvisioned = false with thinProvisionedSpecified still set.